The back-button test with a manual destination does not prove much. It targets MainMenu, which the model may probably already be on, and it also checks history-count details that are not about manual destinations. The test should show that pressing the button actually moves to the chosen scene without going through the visit history.

Today the test adds a Button and a BackButton to a persistent GameObject and sets ManualDestination to SceneName.MainMenu. It then invokes the click and waits up to 60 frames for CurrentScene to be MainMenu with LoadingScene null. It also asserts that Visit.Visited is empty and that PreviousStateCount equals 1. If the fixture starts on or near MainMenu, which I think is probably the case, the wait can succeed without any navigation happening. The PreviousStateCount check ties the test to how the history stack is kept, and that is not what a manual destination is about.

I'll point ManualDestination at SceneName.Store instead, a scene the test would not otherwise reach. Then the wait on CurrentScene == SceneName.Store only passes if the button really navigated. I'm dropping the LoadingScene-null clause and the PreviousStateCount assertion so the test checks just two things: the scene changes to the manual target, and Visit.Visited stays empty, meaning the visit history was bypassed. I'll keep the 60-frame limit as it is.